Model cards that get a picture address load the picture in the background. Today the picture can land on the card from a worker thread, which breaks when cross-thread checks are on. The picture can also misbehave because its backing stream is closed early. A card with no picture address also throws when asked for its picture address. Cards should show their fetched picture reliably and return no address when none is set.

The picture loader downloads the bytes with a WebClient and wraps them in a MemoryStream inside a using block. It calls Image.FromStream and assigns the result to modPicBox.Image, all on whatever thread ran the download. GDI+ expects the stream to stay open for the image's lifetime, so disposing it is wrong even if the buffer survives. When the fetch runs on a worker thread, setting modPicBox.Image directly is an illegal cross-thread call. The blanket catch hides that, so the picture silently never appears. Separately, the ModelPicture getter calls Tag.ToString() and throws when Tag is null.

I'll keep the stream alive without a using block and build the image there. I'll wrap the null-then-set assignment in a MethodInvoker and run it through Invoke when InvokeRequired is true, and directly otherwise. That way the synchronous caller stays unchanged. The getter becomes Tag?.ToString(). A test should assert that a fresh ModelButton reports a null ModelPicture. It should also host a card with a picture address while CheckForIllegalCrossThreadCalls is on, pump messages, and check that the picture box ends up with an image of the expected size.